The pixel checks in the UI self-test use cryptic local names. A variable called s2 holds the pixels-per-document-unit factor, and hole names a sample that is actually the centre of the green ellipse. Both make the check harder to read and keep in line with its comment and log text. I want names that say what each value is, with the same behaviour and the same report output, matching the clearer naming now used in the other self-tests.

In the raster check of the rasterised PDF, the code renders the "_img.pdf" page and computes s2 as bm.Width divided by doc.Pages[0].W. It multiplies document coordinates by that factor and samples four pixels: 110 and 290 at y 450 for the image ends, 200,590 inside the green ellipse, and 105,555 in the transparent corner. It then logs their channels. The comment already has to explain that s2 means pixels per document unit. The variable hole also contradicts what it samples. The Italian log calls that point the centre ("centro verde"), not a hole.

I rename s2 to scale and hole to center, and update the comment so it refers to scale. This is a pure rename. The coordinates, the integer casts, the channels read and the log string all stay the same, so the resulting .txt report is unchanged. I considered a helper that samples at document coordinates, which would remove the repeated multiplication. I keep the four inline calls instead, because the goal is readability without touching logic, and the other self-tests are being tidied the same way with renames only.

Nothing outside this block refers to these locals, so nothing else needs to change here. The only verification is that the self-test still builds and produces the same log text.